Two simulator commands do not match what the configuration dialog and the report show. For the pulmonary (RV) insert, choices 2–4 send systolic values one lower than the listed 28, 29 and 30. For respiration amplitude, input 21 falls on the fine 0.05 step and does not give 1.25 on the 0.25 step. Please make the commands match what users pick and what gets reported.

For the RV insert, the code builds the systolic field as 25 + PressureIndex for every index except 5, which is fixed at "038". That gives 25, 26, 27, 28 and 29 for indexes 0–4. The dialog and the report list 25, 26, 28, 29 and 30, so from index 2 on the device gets a value one below the one shown. I don't want a lookup table here. I'll keep the arithmetic and add 1 when the index is above 1. Index 5 stays on its fixed string, and the "D3" padding stays the same.

For respiration amplitude, the code decrements intIndex and switches to the 0.25 step only when intIndex > 20. By the existing comment, inputs up to 21 get input × 0.05, so input 21 yields 1.05. That is off the scale, which should go 1.00 and then 1.25. I'll lower the threshold to intIndex > 19. The formula 1.0 + (intIndex − 19) × 0.25 already gives 1.25 for input 21 and 1.50 for input 22, so only the boundary moves. I'll also correct both comments so they state the real mapping. A test should pin down the RV systolic strings for indexes 0–5 ("025", "026", "028", "029", "030", "038"). It should also pin amplitude inputs 20, 21 and 22 to "1.00", "1.25" and "1.50".